Status checks in the SharePoint sync code compare against bare numbers. The code uses 2 to mean a validated word and 4 to mean a deleted entity. Readers have to guess what each number means, and the same value can stand for different things in words, entities and exports. The comparisons should name the status they mean, with behaviour unchanged.

Today, the export-id column picks the last Name-purpose word whose status list contains an entry equal to 2, and it falls back to "0" when there is none. The child-item loading drops any item whose status list contains 4. Both literals are meaningful only to someone who already knows the numbering. The same pattern is spread across item, diagram, export and image actions. So I am doing a sweep that replaces each literal with the enum member that names it. In this file that means WordStatus.Validated for the word check and EntityStatus.Deleted for the item filter, since an item is an entity and not a word.

Picking the right enum per context matters more than the mechanical swap. The export log uses ExportStatus.Deleted, for example. I also have to confirm that each member's underlying value is exactly 2 or 4, otherwise the filtering silently changes. A test should pin down that the "0" fallback and the exclusion of items marked deleted behave as before.